In the order-total loop over SODetail lines, the delivered quantity sits in a local named vLong. That name hides what the value is and suggests a type it does not have. Rename it so the line-total calculation reads clearly, with no change in behaviour.

The loop reads each SODetail's Price and QtyDelivered and falls back to 0 when either is null. It computes vTaxAmt as price times vPerc and adds (price plus tax) times the delivered quantity to vTotal. The quantity is held in vLong, but it is a decimal, not a long. It also says nothing about which field it holds. The comment above the calculation talks about "3 delivered", and the variable name should match that. I'm renaming it to vQtyDelivered, following the existing v-prefix style and the source property name. I'm leaving LineTotal's odd casing alone so the edit stays a pure rename.

The semantics stay exactly the same. The null coalescing, the multiplication and the accumulation are all untouched. The variable is local to the loop body, so nothing outside it needs changing. A test should still pin down the commented example: price 10, tax share 0.07 and 3 delivered give 32.1, and a null QtyDelivered adds nothing.